The Windows client has a set of small consistency problems. The "could not reach Velroria" sentence is typed out by hand in several places. The account and subscription pages copy it rather than sharing the one wording the sign-in dialog uses, so any edit to it will drift. The sign-in flow compares the "email unverified" error code against a bare string literal. Several locals and helpers have vague names (`other`, `body`, `Do`, `Current`). We want one source for the unreachable message and for the error code, clearer names, and no change in behaviour.

AppHost already keeps the unreachable sentence in one place, as a private const `UnreachableMessage`. Its doc comment says the point is that the sign-in dialog and the account menu word it identically. Because the const is private, AccountPage and SubscriptionPage cannot reach it. Each of their busy-guard helpers repeats the text as a literal inside its `HttpRequestException` catch. Today the copies happen to match, but nothing makes them stay that way. I am widening the const to `internal`. It stays in AppHost, where the comment already describes its role, and both pages can then use `AppHost.UnreachableMessage`. A new shared constants class would be extra surface for a single sentence.

The second literal is in the sign-in flow. When signing in, the code catches `VelroriaApiException` when `ex.Code == "email_unverified"` and sends the user straight to the confirm step. The client project references `Velroria.Contracts` nowhere in this file yet. That project probably defines the server's error codes, so I am adding the using and matching on `ErrorCodes.EmailUnverified`. I still need to check that the constant exists under that name and that its value is exactly `email_unverified`. If it differed, unverified users would fall through to the generic error path and never reach code entry. That would be a silent regression, which is the case to guard against.

The renames make the code easier to read and do not change behaviour:
- In the sign-in dialog, `other` becomes `differentEmail`. The name has to change at its declaration, its automation-id call, the StackPanel children, the visibility rule for Confirm and ForgotReset, and the click handler. The automation id stays "DifferentEmailLink" and the button text is unchanged, so UI automation keeps working.
- In AboutPage, the local StackPanel `body` becomes `card`. It sat right beside the page's `Body` panel, and the two differed only by case.
- In both pages, the `Do` helpers become `Guard`, which names what they do: skip when busy, clear banners, and surface API or network errors.
- SubscriptionPage's `Current(o)` becomes `CurrentPlanKey(o)`, matching the property it returns.

Every call site has to follow each rename. That means the plan tile selection, the "Current plan" badge, the Confirm and Add Payment Details buttons, and every account action button. The compiler will catch any I miss. I am also dropping a stale issue-number reference from the selectable-text comment in AboutPage, since it points nowhere useful in the code.

For tests, the valuable thing to pin down is that the sign-in flow still routes to the confirm step when the server returns the email-unverified code, now that the comparison goes through the contract constant. A simple assertion that `ErrorCodes.EmailUnverified` equals the wire value would also catch drift. The UI checks should confirm that the "DifferentEmailLink" automation id still appears only in the Confirm and ForgotReset modes. Both pages should still show the same unreachable sentence as the sign-in dialog when a request fails.